The attenuator dongle code builds its USB packets from bare numbers: the trailing framing bytes are written as 16 and 3, and the IQ step time parameter is found by comparing against the title at position 10. There are also casts and conversions that do nothing, such as converting a byte to a byte. A reader can't tell what these values mean, and a reordered title table would silently break the IQ step time handling. I'd like these spots to use the project's named values and drop the pointless conversions. The bytes sent to the device must stay exactly the same.

Today the code that writes the 90 dB attenuation value builds a 65-byte TX_Buffer. It puts the header, the SubID split into low and high bytes, and a write-ATT command byte 0x03 at the front. Then come the three stage values from Return_ATT_Each_Value, two 170 reserved bytes, and finally 16 and 3 as literals. The handler that resets the attenuation when the serial-number combo box changes ends its packet the same way, with 16 and 3 at indexes 8 and 9. Those two bytes are the DLE/ETX frame terminator. The project's ID type probably already has Data_Link_Escape and End_Of_Text for exactly this, so I'll use those names and make the framing readable at the call site.

The IQ step time check compares the tag's Title against Value_Para_Title[10]. The comment there says that value is shared by several buttons and must be pushed to all of them through Set_All_IQ_Step_Time_Button. If the title table is ever reordered, the hard-coded 10 would quietly point at another parameter, and the shared update would stop firing. Indexing with (int)ValueIndex.IQ_Step_Time ties the check to a name instead of a position. I still need to confirm that ValueIndex.IQ_Step_Time really evaluates to 10, so behaviour doesn't shift.

The rest is dead conversion noise. Convert.ToByte(ATT_1) and the like are identity calls on values that are already Byte. Return_SubID((Byte)0) and Set_IQ_Chart(..., (Byte)16) can take plain literals, because a constant int in range converts implicitly to byte. One thing to check is that neither method has an overload taking int or another numeric type. If one exists, dropping the cast would change which method gets called. For Return_ATT_Each_Value, the Convert.ToUInt32 around Value.Num only goes away safely if Num is already UInt32, or converts to the parameter type implicitly without changing the value. I'll check the declaration of Num before relying on that.

I'm deliberately leaving the other literals alone: the header bytes 16 and 97/98, the command bytes, and the 170 reserved fields. The leading 16 in TX_Buffer[1] is probably also DLE, but I'm not sure the header and trailer mean the same thing in this protocol. Renaming it on a guess would mislead the next reader more than the literal does. The trailer meaning, though, is unambiguous.

Edge cases are few because these are compile-time constants. If ID is an enum, Convert.ToByte on it goes through IConvertible and gives the underlying value. If it is a set of byte or int constants, the result is the same, as long as the values are 16 and 3. Wrapping stays in place, so nothing else in the file has to change. Other places in the project that build packets the same way would benefit from the same treatment, but that's outside this file.

A test should pin down the bytes on the wire. It should capture TX_Buffer for both the write-ATT path and the combo-box reset path and assert the contents are identical to before, especially the last two framing bytes and the three attenuation stages. A second check should confirm that setting the IQ step time parameter still updates every IQ step time button, while other parameters update only their own Tag.